The application launcher has no end-to-end tests that drive it the way a user does: through the real model, services, sign-in dialog, main form and lists. Such tests cannot locate the labels, progress bar, command button or "Sign out" link inside a list row, because none of these controls has a name. The update row also exposes its offered command publicly, apparently just so the state can be inspected from outside. I want the rows' parts findable by stable names, so tests check what a user sees. Separately, an installer that succeeds but writes warnings should show those warnings.

Today the update row's constructor builds its name label, status label, progress bar, message label, command button and sign-out link label as bare object initializers with no Name set. The other row type, which shows an application's credential, does the same for its name, credential and sign-out controls. A test that opens the real main form can walk the list's Controls, but it cannot tell one child from another except by position or type. That approach breaks as soon as the layout shifts. The update row also has a public OfferedCommand getter over the private offeredCommand field. That is the only outside view of what the button offers, and it reports internal state, not what is on screen.

I'll give every child control in both row types a Name equal to its field name. I'll use the same names where the rows share a role, "nameLabel" and "signOutLinkLabel", so a test helper can look them up the same way in either list. With the button reachable by name, a test can read its Text and Visible directly, so I'll drop OfferedCommand instead of keeping a second way to observe the row. The offeredCommand field stays, since the click handler still needs it. Before removing the getter I still need to search the project for callers; the presenter or main form may read it.

Names repeat across rows, so a search over the whole list finds one match per row. Tests must first pick a row, probably by its ApplicationUpdateInfo, and then search inside it. Setting Name only affects lookup, not layout; the existing Size, Location and Anchor values are unchanged.

The same effort touches the model's install step. Exit code 3010 is no longer treated specially with a fixed restart message. Only exit code 0 counts as success, and anything the installer writes to its error output becomes a warning in place of the standard output. Tests should pin down these cases. The app with a newer packet shows a visible command button and the progress bar while installing. After an install that succeeds but writes to its error output, that text appears in messageLabel. The same-version app and the app with no packet show the status a user would expect, and the sign-out links work in both lists.